Saving a component's equation grid in the Chem DB maintenance form writes the wrong number of equation records. An equation row is counted as filled whenever a coefficient column happens to hold a value in any row. For example, a single equation with a non-zero C2 also creates a second equation. A newly appended equation can also carry leftover fields from whatever was in that slot before. Saving should create exactly one record per filled row, and each new record should contain only what that row holds.

The save loop runs nArray from 1 to 5 and decides whether row nArray takes a slot in the equation chain. It checks the two temperature arrays and EqKeyA correctly, reading value nArray from each. For the coefficients it takes EqCoefA[nArray - 1] and reads values 1 to 5. That is transposed. EqCoefA is indexed by coefficient (C1 to C5), and each array's values are indexed by row. So today row n counts as filled when coefficient n is filled in any row. A lone equation with C1 and C2 set therefore also produces a phantom second row. The fix is to check EqCoefA[0..4].get_szValues(nArray), matching how the other arrays are read. With that, the tempCoefA local is no longer needed.

The second problem is in the branch that appends a record. When tempI exceeds NumEq, the code links the new record from FixData.Entry or from the previous equation's NextEntry, and bumps NumEq. It then works with dat[tempI - 1] as-is. That slot can still hold data from earlier, probably another component's equation loaded before. Any field the grid does not overwrite would leak into the new record. I assign a fresh tagOneEqData to that slot right after raising NumEq, so an appended record starts empty before tmpData is filled from the grid. I'll also update the comment to say the new record is empty. Rows within the existing chain keep their current record as before.

For the test, the equation fixture should write a C2 value as well as C1, with a non-zero C2 on METHANOL's single equation. After an update, D_VAPRIV.PDA should still be 4 × 48 bytes. That length rules out both a row counted from C2 and a stale WATER equation. Re-selecting WATER should still show its own C1 and an empty second row. The update call, including its PlatformNotSupportedException guard, is worth pulling into a helper for reuse.